The gallery's save routines are named SaveSettings, SaveSettings2 and SaveSettings3, and SaveSettings3's parameter is the misspelled reltiveTo. Nothing tells which display type each one saves, which makes the export and save paths hard to follow. Each should be named for the display type it saves, with no change in behaviour.

SaveSettings3 disables community mode and gathers the Chameleon options into myappSettings. It then overwrites the XML file at ControlPath plus the given string plus "settings.xml". Its summary just repeats the name. The string is really a file-name prefix: callers pass either ModuleId plus a resolved string-table suffix, or tbSettingsFile.Text plus "-" plus PortalId. So I am renaming the method to SaveChameleonSettings and the parameter to fileName, and making the summary state what the method saves. SaveSettings2 becomes SaveSlideShowSettings and SaveSettings becomes SaveAdvancedSlideShowSettings, matching the "SlideShow" and AdvancedSlideShow types they handle.

I am not merging them into one method keyed by display type. Each one serializes different controls and settings, so a merge would be a real refactor, not a clarification. The methods are private and their callers sit in several other files, so this is probably one partial class. Every call site in the module-settings save, the export handler, the slideshow save and the advanced slideshow save has to change too, and the comment that names SaveSettings2 needs updating. The argument strings must stay exactly as they are. A test should confirm that each save still writes to the same path and produces the same file contents as it did before the rename.